Opening this form leaks native GDI resources. The rounded-corner clip for `pn_ButtonUst2` leaves a native region handle that is never released, and the `gr` object used during setup is never disposed. Over a long session, or after reopening the form many times, the process's GDI object count keeps rising. The form should release these resources once setup is done, and its look should stay the same.

Setup calls `CreateRoundRectRgn` and passes the returned HRGN directly to `Region.FromHrgn` to give `pn_ButtonUst2` rounded corners. `FromHrgn` copies the region, so the managed `Region` does not own the original handle, and nothing frees it. I need to keep that handle in a local, build the `Region` from it, and then free it with `DeleteObject`. That means declaring `DeleteObject` from Gdi32 beside the existing `CreateRoundRectRgn` import. The existing comment stays true: the region is fixed at the panel's current size, and a later resize keeps it. Replacing the P/Invoke with a `GraphicsPath`-based region would also work, but it changes more than this leak calls for.

The method that builds the status strip also holds `gr`, which I take to be a `Graphics` created earlier in that method. It is never disposed. I'll dispose it as the last statement, after `statusStrip1.Items.Add(tlS_Point)`, but I still need to confirm nothing else holds on to it. Alongside this, the paint handler for `pn_ButtonUst2` gets its pen disposed in the other file. For a check, I'd reopen the form repeatedly and confirm the process's GDI object count stays level while the panel still clips with rounded corners.